The TeilWR user control's code is split wrongly. The file that should hold only designer-generated layout code (InitializeComponent, Dispose, control fields) holds the hand-written logic instead: the click and double-click forwarding, the WrModel property, the constructor and Load. The WinForms designer can't edit the control reliably, and regenerating the layout risks wiping real behaviour. I want the usual arrangement: designer-owned code in the designer part, hand-written code in its own part, and the control behaving exactly as before at runtime.

Right now this file declares `public partial class TeilWR : UserControl` and carries all the behaviour. The `ClickEvent` and `DoubleClickEvent` setters attach a handler to the control, `label1` and `ptbxInfo`. The `WrModel` property wraps a private field. The constructor stores the child view owner handle, calls `InitializeComponent` and runs `GuiConfig.Instance.ConfigureControls(this)`. `Load()` reads the inverter name, wires a `MouseClick` on `ptbxInfo` that opens the inverter entry read-only through `OpenDbEntryViewService`, and sets the label text and tooltip. None of the layout code itself (control creation, sizes, positions, the `components` container, `Dispose`) lives here, even though this is the part the designer treats as its own.

That mismatch is the whole problem. The designer rewrites its file whenever the layout is touched, so hand-written logic sitting there is at risk, and the layout has no proper designer part to load from. The fix is to swap the roles. This file becomes the designer part. It declares `partial class TeilWR` without repeating the base class or access modifier, and it holds the `components` field, the `Dispose(bool)` override, `InitializeComponent` and the three control fields `label1`, `toolTip1` and `ptbxInfo`. The hand-written code moves verbatim into a new partial file that keeps `public`, the `UserControl` base and the usings it needs: `System`, `System.Windows.Forms`, `QuareTix.Common.Forms`, `BravoMex.PV.Models` and the project-management services namespace. The designer part only needs `System.Windows.Forms`, because it uses fully qualified names everywhere else.

I could collapse everything into one non-partial class, since the code is small. But then the designer couldn't round-trip the layout at all, and that is the thing I'm trying to restore. Keeping two partial parts with the conventional split is the smallest change that puts each piece where the tooling expects it.

The layout I'm writing into `InitializeComponent` must match what the control needs at runtime. `label1` is auto-sized at (24, 12) with placeholder text "WR 1", which `Load()` overwrites. `ptbxInfo` sits at (0, 10), sized 26×18, shows `Images.meldungen_info` centered and uses a hand cursor. The `toolTip1` delays are 300 ms automatic and initial, 20000 ms auto-pop and zero reshow. The control itself is 204×38 at (10, 0). `toolTip1` has to be created with `this.components`, or it won't be disposed with the control. `Dispose` and `components` must exist in exactly one part, and so must the three field declarations, or the partial class won't compile. `Images.meldungen_info` has to resolve from this namespace. That is probably a project resource class, but I still need to confirm it.

Outside this file, the project file's compile entries probably need a look. The designer part should be listed as dependent on the code part so it nests under it, and anything that pointed at the old arrangement needs updating. Callers construct `TeilWR` with a handle, set `WrModel`, assign `ClickEvent`/`DoubleClickEvent` and call `Load()`. None of those signatures change, so call sites should need nothing.

For verification, the build must succeed with no duplicate-member errors, and the control must open in the designer with the label, picture box and tooltip in place. At runtime, after `Load()` the label should show the inverter name and carry it as a tooltip. Clicking the info icon should still open the read-only inverter view under the given owner handle, and click and double-click handlers assigned through the two event properties should still fire from the control, the label and the icon.